The command-line host lets a click reach a locked boss. A "click OnClickBoss6" calls the menu handler directly, even though the game greys that button out for a player who hasn't unlocked it. The menu test depends on this: it picks bosses 3 and 6 on a fresh save. So it proves nothing about locking.

Clicking a disabled button should be refused with "NAME is disabled", the same way a player's tap does nothing. A test should start with a chosen number of bosses open. The menu test should show that only unlocked bosses can be picked, and that beating boss 0 opens boss 1.

Today `Program.Click` first looks for a public parameterless method with the given name on the UI camera's `DockMenu`, `DockPlayScene` or `DockPlaySceneTutorial`, and invokes it. Only if that fails does it find a GameObject by name and search its behaviours for a handler. Neither path asks whether the button is enabled. So "click OnClickBoss3" runs the handler whatever the unlock state. The menu test relies on this when it chooses Boss3 and Boss6, and `RaceEndTests.Race` sets `Game.M_nBossLevel` only after the scene has loaded.

I want the host to act like a finger on the screen. That means the check belongs in `Click`, just before the invoke. I don't want to add guards inside the game's handlers, because the game already expresses locking by disabling the dfControl. On the GameObject path the control is simply the object's `dfControl`. The method-name path has no object, so I'll look the name up in `MenuScene.Clicks` to get the matching control. I still need to confirm that this table covers the boss buttons. If no control is found, the click goes through as before. If one is found and `IsEnabled` is false, `Click` returns "NAME is disabled" without invoking.

Unlock state should come from save data before the scene loads. So `TestGame.Start` gains a `bossLevel` parameter and calls `SetBossLevel` on the fresh data. `RaceEndTests.Race` passes `unlocked` through this parameter, and the boss race test in `RaceTests` starts with 2 open. While I'm in the host, I'll add a "background" command that pauses and resumes the application. The pause test can then use it instead of sending `OnApplicationPause` to the camera by hand.

The menu test starts with car 6 and no bosses beyond the first. It should pin down several things:
- `_buttonBoss_1` is disabled, clicking it returns the refusal, and the reward stays 2.
- Beating boss 0 is done by racing it with `EnemyController` deactivated, then polling the screen for `_panelResultBoss` with a bounded number of frame steps, then continuing.
- After that, boss 1 is selectable with reward 3, `GetBossLestRace` is 1, and boss 2 is still refused.
- Switching to endless mode keeps Boss1 as the boss choice.